The XML-backed store for reporting tool arguments misbehaves in several ways. After an entry is deleted, a new insert can be given an argument id that already exists. Un-deleting an entry that is still waiting to be synchronised leaves its pending delete flag in place, so synchronisation would still delete it. A delete can leave some matching entries behind. Searching a file with no entries fails instead of returning an empty result. After one search, the same instance can no longer reach its file. Each operation should behave correctly and keep doing so on repeated calls.

I am working through the store for ReportingToolArguments, and it has five separate faults. The insert builds argumrntId as stringReportId, a dash, and the number of ReportingToolArguments elements plus one. That only works if entries are never removed. Once one is deleted, the count drops, and count plus one can equal an id that is still in the file. Replacing the count with a global counter or a GUID would change the id format that other code probably depends on. So I keep the count-plus-one starting point and step the number up until no existing element has that exact argumrntId. The count covers every element, not only those for this report, so the numbers can have gaps. That is harmless, because only uniqueness matters.

The update sets update_id when stringDelMark is "N". Today it only handles an entry whose gw_status is "Completed", which becomes "U". Every other entry keeps its update_id, which is right for an unsynchronised "I", but wrong for an entry that was marked deleted and is now being restored. I expect those pending values are "ID" for an insert that was then deleted, and "D" for a delete of something already synchronised. The delete-mark branch probably sets them, and I should check it. If that holds, restoring should turn "ID" back into "I" and "D" into "U", and any other pending value stays as it is. The comment above that block needs to say the same thing.

The delete iterates the lazy Where over the root's elements and calls Remove inside the loop. Detaching the current element breaks the underlying sibling enumeration, so the loop can stop after the first match. The old comment admits this and assumes at most one match per id pair. Duplicate ids are exactly what the insert bug creates, so that assumption does not hold. Materialising the matches with ToList before the loop is the simplest fix. A RemoveAll-style approach would also work, but ToList keeps the current structure of the method.

In the search, ReadXml infers the schema from the data. A root with no children produces no ReportingToolArguments table. The code that follows clones that table and later adds the DML columns, so it probably fails on a null table. When the table is missing, I build it myself with every stored column as a string. I use string because that matches what inference gives when the file has rows, so callers get the same shape either way. The column list has to match the elements the insert writes, including the unusual spellings argumrntId and parant_1 through parant_3, and the mixed-case FieldType, ListViewPosition and Visibility. The DML columns are still added later as before.

The finally block of the search sets stringFileName to null. Every later insert, update, delete or search on that instance then loads from a null path. Nothing needs the path cleared, so I drop that assignment and its comment. Clearing it looks like tidy-up that was copied next to the other resets.

Tests should pin down several cases. Insert three entries, delete the second, then insert again, and the new id must not match an existing one. Restore a deleted pending insert and a deleted synchronised entry, and expect "I" and "U". Restoring an entry whose gw_status is "Completed" still gives "U". Two entries with the same report and argument ids must both be removed by one delete. A search on an empty root returns an empty table with the expected string columns plus the DML columns. Two searches in a row on one instance both succeed.